Two problems in this shared status helper. The EDR install check opens registry keys and never releases them. ReSetStatus puts IsBalanceStreamRef back to true instead of its proper default, so a reset leaves the balance-stream reference flag wrongly enabled. Both should be fixed.

The EDR detection opens HKLM\SOFTWARE as rkCU, then the AspenTech subkey as rkPlatform, and only checks whether B-JAC exists. Neither opened key is disposed, so every call leaks a handle until finalization. Declaring both with C# using declarations closes them at the end of the enclosing scope. This keeps the structure and the null check on rkPlatform unchanged, with less nesting than using blocks. The B-JAC subkey returned by OpenSubKey is still only compared to null and not disposed. I may wrap that too, but the two outer keys are the main leak. If rkCU is null, OpenSubKey on it throws, and the existing exception handling treats that as not installed. A using declaration accepts null, so disposal adds no new failure.

ReSetStatus sets IsEosHYSYSProp to true and IsBalanceStreamRef to true. The reset value for IsBalanceStreamRef should be false. Callers relying on the reset probably need a look. A test should call ReSetStatus and assert that IsEosHYSYSProp is true and IsBalanceStreamRef is false.